The test host that boots the game for play-through tests does not yet cover some things the player sees and does. The settings screen's language choices do not exist in the hosted scene. Buttons come up without the image a real button has. A simulated drag lifts the finger on the same frame it arrives, so a drop that needs the finger to rest at the target never lands. Pressing a control only reaches public handlers. I want the host to act like the real scene and a real finger, so tests can change the language, drag things into place, and press any handler.

Right now Host.Start builds the scene from the root components, sets the main camera to orthographic, turns the roots on and runs ten frames. Nothing in that scene offers a language choice, so a test cannot pick a language the way the settings screen lets a player. I'll make an object named "Languages" before the frames run. Under it go one child each for English, Spanish and French, and each child holds an I2.Loc.SetLanguage whose _Language is set to its name. Once a child named "English", say, exists, a test can press that child and reach the same handler the real button reaches. I'm making these by hand and not through Fill, because Fill creates things by walking references, and nothing the walk covers probably points to these buttons.

Press gets methods with only Public | Instance flags today. Handlers that are wired in the editor are often private, and such a handler is never found, so the press quietly does nothing. Adding NonPublic fixes that. The ordering by parameter count and the optional-parameter rule stay as they are. The pick may now land on a private overload, which I think is fine.

In the step that creates a component, a Button gets no Image. Code that reads the button's graphic, or its image, probably finds null, so I'll add an Image whenever the component is a Button. The drag moves the finger in ten Moved steps, then sends Ended with a non-zero delta right at the target. Drop code that checks for a Stationary finger, or a finger at rest over the target, misses that. So I'll send a Stationary touch with a zero delta at the end point, then Ended with a zero delta. Tests should drag a sheep onto a building and see it land. They should press a language button and see the language change, and press a private handler and see it run. The start test built on Play.NewGame checks that boot gives the expected cash, sheep and buildings.